Coins earned are not saved between runs. The statistics file keeps the fields of GameStatTotal but drops its Collisions, GamesFinished and CurrencyEarned totals, so each run counts them again from zero. As a result the 50,000-cash achievement can only be earned within a single session, and players who collect coins over many sessions never get it. These three totals should be saved and loaded with the other statistics, so that a total reached over several runs completes the cash achievement.

The game uses one JSON options object. For a [System.Serializable] class, it removes every member whose AttributeProvider is a PropertyInfo, the same way Unity's serializer keeps only fields. GameStatTotal stores Collisions, GamesFinished and CurrencyEarned as auto-properties, and a doc comment says outright that they are not saved. The existing test even asserts that CurrencyEarned is missing from the written statistics. So the cash achievement only ever sees the coins from the current run.

One fix would be to turn the three auto-properties into public fields. I prefer to keep the Unity-like rule and add an opt-in: a property stays in the JSON if it is marked [JsonInclude]. I will then mark the three totals with it. The other properties on serializable classes keep the current behaviour, and the doc comment on JsonOptions should describe the exception. Because the check uses IsDefined with inherit false, the attribute has to sit on the property itself. Old statistics files that lack these keys should probably still load with the totals at zero.

Two tests are needed. The existing one should assert that CurrencyEarned is written as 25 after a run. A new one should seed the statistics file with CurrencyEarned set to 49990 and then win twice. The win pays its coins only after the run is checked, so the second run's finish is the point where the saved total is checked against the threshold. That test should check for the "Achievement completed: AchievementEarn50000Cash" message and that AchievementEarn50000CashDone shows as active.